The XML response handling refers to its response model types and their fields by names that are unclear and say nothing about what they hold. A reader cannot tell which one is the normal response shape, which is the fault wrapper, and which is the fallback fault detail, or what the checked fields mean. I want these types and fields to have descriptive names so the parsing logic is readable. The success and fault parsing must behave exactly as it does now.

Today the handler deserializes `xmlResponseContent` with an `XmlSerializer` for the type `꾈.꾈꾊` and checks the field `꽸꽁`. If that field is empty, it sets `bXmlSuccessMessageRead`. If it is not, the code goes on to fault parsing. There it first tries `꾈.꾈꼱` and reads the nested `꽸꾆.꽸꼸`. If that deserialization throws, it falls back to `꾈.꾈꾑` and reads its `꽸꼸`. Either check that finds the value empty sets `bXmlErrorMessageRead`. The flow itself is fine. What hurts is that nothing in the names says which shape is which. I'll name them after their role: `ServiceError` with `Code`, `ErrorResponse` with `Error`, and `ErrorDetail` with `Message`.

I'd rather rename the types in the `꾈` namespace themselves than add local `using` aliases in this file. An alias would only help here and leave every other user of the models with the unclear names. Other parts of the codebase are getting the same treatment in this pass, for example the JSON `ErrorResponse` with `Result.Code` and `Result.Cause`. So this file should follow suit. It means the class definitions and every reference to them elsewhere must change together, and I still need to find all such references.

The edge case that matters is `XmlSerializer`. It derives the expected root and element names from class and member names unless attributes set them explicitly. I have to check that each model carries explicit `XmlRoot` and `XmlElement` names matching the wire format. Without those, renaming the class silently changes which documents deserialize, and the success and fallback paths would flip. A test should feed one sample body of each shape, plus one body that matches none of them. It should assert that `bXmlSuccessMessageRead` and `bXmlErrorMessageRead` come out the same as before the rename.